Tidy up redundant constructs in the game code without changing behaviour. The pause guard repeats a null check it already made. The arrow-loot branch builds a throwaway local with a `global::` qualified type. The helper utilities carry needless casts and temporaries. This clutter makes simple logic harder to read.

In the pause method, the guard reads `hero == null || (hero != null && hero.IsDeadOrDying())`. The `||` short-circuits, so the inner `hero != null` is always true when it is evaluated. Dropping it gives the same result, and the pause stays locked while the hero is missing, dead or dying. In the Arrows branch, a `global::Hero.SelectedWeaponType` local exists only to be passed once to `mHero.GetWeapon`. I can pass `Hero.SelectedWeaponType.Ranged` inline. I should check that `Hero` inside `Game` still resolves to the type. `Hero` is also a property name on `Instance`, which is probably why someone wrote `global::`. Since `Hero hero = Instance.Hero;` already compiles as a type, the unqualified name should resolve.

The utilities get the same treatment. `(T)null` becomes `null`, which probably relies on T being constrained to a reference type. The `as GameObject` after the generic `Instantiate` goes. Single-use locals before a return go too. No behaviour should change, so existing tests should still pass. A check that pausing is ignored while the hero is null or dying, and a check that arrow loot adds to the ranged weapon's ammo, would pin down both paths.